Taps on menu buttons, such as the language buttons in Settings, send no analytics event today, so we cannot tell which menu controls players use or on which panel. Every menu button tap should send a "uiInteraction" event that carries the button's name and the panel it sits on.

Every menu button is built through MenuButton in Start. It creates the button with B.Button, wires each UnityAction through MenuOnClick, and adds a label when one is given. Nothing in that path reports a tap to analytics. AnalButtonUI appears to be the component that logs a button tap as "uiInteraction" with UIName and UILocation. Attaching it inside MenuButton covers every menu button in one place, which is better than wiring a log call into each handler. I still need to check two things: that AnalButtonUI takes UIName from the game object's name, and that it takes UILocation from the enclosing panel, which should come out as "Settings" here. I also need to check that it reports through PSDKMgr.Instance.analytics.

The doc comment on MenuButton should say that its taps are logged. The test goes in the existing language-switch flow in SettingsTests. After clicking ButtonSettings and then ButtonLanguageSpanish, it asserts that analytics.events holds a "uiInteraction" event with UIName "ButtonLanguageSpanish" and UILocation "Settings". Checking both parameters pins down the naming and the panel lookup, not just that some event fired.